When a prop with a heading is reset back to its starting state, its sprite, flip, collider paths and other recorded data come back, but its transform scale does not. Props end up left at whatever scale a heading gave them. A reset should restore the prop's original scale too, so that repeated headings and resets give the same result.

At setup the component records the renderer's sprite and flipX, the PolygonCollider2D paths, volumes, mouths and vents. The restore path writes the sprite, flip and enabled state back to the renderer and rebuilds the collider paths. transform.localScale is never captured, so if a heading changes the scale, for example by mirroring through a negative axis, restoring leaves the prop with the wrong size or orientation. The fix is to capture localScale next to the sprite and flip, then write it back in the restore routine. It should not sit inside the renderer null check, because scale matters even for props with no SpriteRenderer.

There is a second problem in the want branch. It sets _wanting but leaves _applied unchanged. A prop that was applied once and then wants a new heading probably skips reapplying on top of the restored state. I will reset _applied to false there. A test should apply a heading that scales the prop, restore it, and check that localScale equals the original. It should then request another heading and check that it is applied again.